Every exception filter in the project passes Marshal.GetExceptionPointers() to modOTError.FilterNativeException. Examples are CStrategyManager's period, symbol and name accessors, chart options, the language parser, trade plans and real-time data. That call is probably unsupported or obsolete on the runtime we now build for, so these filters get in the way of building and running there. The filters must keep deciding which exceptions are logged through modOTError.LogError and which propagate. They must also keep filling the message string, so error handling works the same on the new runtime.

In CStrategyManager, each member wraps its body in Try with a filtered Catch, as it does everywhere else. The filter calls modOTError.FilterNativeException with Marshal.GetExceptionPointers() and a ByRef message string. If the filter returns True, the handler logs the exception, its stack trace and the native info through LogError and swallows it. Otherwise the exception propagates. This covers the ADV calculation, the period getters, IsTimeframeEnabled, counting, clearing, AddPeriod, the period count, the symbol accessor, Name and the notify priority. The same pattern appears in frmChartOptions, both CLangParser parts, CTradePlanTemplate, CTradePlan, the web service wrapper, frmThreadSynch, CRTData and modGraphMain.Main.

The problem is the pointer argument. Marshal.GetExceptionPointers is probably not usable on the runtime we are moving to. It is obsolete or unsupported there, or it no longer returns a meaningful native context. Every filter evaluates it, so every guarded member depends on it. The dependency sits in the filter expression itself, so I cannot work around it inside modOTError alone. Each call site has to stop making that call.

I have a few options. I could drop the filters and catch every exception, but that changes behaviour: exceptions the filter currently lets through would start being swallowed and logged. I could add a parameterless overload of FilterNativeException, but that touches the shared module's API. It would also leave two paths to keep in sync. Conditional compilation around each Catch would double the noise in dozens of near-identical handlers. Passing IntPtr.Zero is the smallest change. It keeps the existing signature and keeps the filter as the one place that decides catch or propagate. The change is a simple mechanical substitution that is easy to check across files. The handlers, LogError arguments and message formatting stay as they are.

The main thing I still need to check is how FilterNativeException treats a zero pointer. It must not dereference it or fail inside the filter. It should still build whatever message it can, probably from managed information or the current native stack. It should still return the same accept-or-reject decision for the same exception types. If it reads fields through the pointer, it needs a guard for zero. Comments that say the filter relies on GetExceptionPointers running before unwinding, such as the one above Main, also need rewording so they describe the new argument accurately. I should also search the whole solution for any remaining GetExceptionPointers calls. Any file I miss would keep the old dependency.

Behaviour inside CStrategyManager should otherwise stay the same. The period getter that uses GetByIndex still falls through to Nothing when the filter catches an out-of-range index. AddPeriod still lets SortedList.Add throw on a duplicate CPeriod, and the filter decides the outcome. The symbol accessor still returns mnNumSymbols, and callers should use that count, not the array length. Members that fall off the end of a Catch still return their default values, as they do today. Unused Imports of System.Runtime.InteropServices may be left behind. They are harmless but worth a look.

Tests should pin down several things. FilterNativeException with IntPtr.Zero must not throw and must return the same decision as before for both managed and native-origin exceptions. The message string must be filled with something usable, not left empty by accident. In CStrategyManager, adding a duplicate period should take the same path as before, either logged or propagated according to the filter. Out-of-range lookups through the period getters should still return Nothing. Each touched project should build on the target runtime.